The speed test helper reaches for the global core-control singleton to find the current tester and set up its connection. It should use the core control it already has, so it works consistently and can run against a given core control without relying on global state.

Right now SelectedTester reads AppControl.CoreControl.appControl.CurrentTestSlot?.Tester, and setCommunication copies the same static appControl into a local before choosing the protocol. So the helper depends on whichever CoreControl sits in that static field, not on the AppControl member it can reach directly. That couples it to start-up order: in the stand-alone OBFCM bootstrap the core control is built in GetMainPage. It also makes the helper hard to drive with a specific core control in a test. I'll point both places at the AppControl member, typed as CoreControl, and leave the rest of setCommunication as it is.

The null paths must hold. If CurrentTestSlot or its Tester is null, SelectedTester is null and the code falls back to X010 over Bluetooth. Stand-alone mode creates an OBD TestSlot with no tester picked, so that fallback is probably the usual route there. I still need to check that AppControl is set before this code runs. A test should pin down both cases: a slot with a tester returns that tester, and no tester falls back to X010.